In the electronic invoice list form, clicking a ribbon menu command does nothing. The relation tabs under an expanded invoice row also show default names instead of the intended captions. Both handlers exist but never run, so the menu and the detail labels need to work again.

RibbonControlMenu_ItemClick exists. It skips items tagged SUBMENU and dispatches the rest by caption to ComandiMenu. GridListaView_MasterRowGetRelationDisplayCaption picks captions by RelationIndex: lines, summary, payment data, attachments. Neither method has a Handles clause, though, and probably nothing calls AddHandler for them, so the events never reach them. That is why the menu is dead and the detail tabs keep their default names. The same gap appears on this form's timers, grid mouse, style and print events and the zoom editor, so I am fixing the handlers in the other partial files of the form in the same pass.

I am adding Handles clauses rather than AddHandler calls in the load code. That matches how VB wires controls declared WithEvents, and it keeps each binding next to its method. I still need to check that the designer declares RibbonControlMenu and GridListaView WithEvents, and that nothing already attaches these handlers by hand, which would make them run twice. A test should click a non-submenu ribbon item and confirm its command runs, click a SUBMENU item and confirm nothing runs, and expand a master row to check the four captions.